TimeManage_BLL still points at the old OBDADEX DAL, Common and Web namespaces and hands the record total to its DAL by ref. The data layer now lives in SGTSC and returns paged totals through an out parameter, as the new SGTSC.DAL classes do. The time-management list should build and page against that layer, still ordered by xmid descending.

Right now RetrieveTimeManageList sets allRecordCount to zero and passes it by ref to _timemanageDal.RetrieveTimeManageList. It uses "xmid desc" as the sort and also passes xmbz and WorkUser. The file imports Bigdesk8.Web, OBDADEX.Common.Data, OBDADEX.Common.Model, OBDADEX.DAL and OBDADEX.Common. The new SGTSC.DAL classes, such as Hgzcs_DAL and Zcxclsh_DAL, fill the total with an out int from DB.ExeSqlForDataTable. The time-management DAL probably follows that signature now, so the ref call no longer matches.

I'll swap those usings for SGTSC and SGTSC.DAL and pass allRecordCount by out. The method's own out parameter flows straight through. The zero start value is harmless, since the out call assigns it anyway, and the comment should say "out" rather than "ref". I'm keeping the namespace OBDADEX.BLL as it is. I still need to confirm the time-management DAL and the AppUser type behind WorkUser resolve from SGTSC, and that nothing else in this file depended on the dropped namespaces. A test should check that a paged call returns rows in xmid-descending order and that allRecordCount equals the full filtered count, not the page size.